On the consent/agreement screens, the audio tracks play one after another, and the agree, disagree, language change and menu controls stay locked until the last track finishes. If no track can be played (for example, the list is empty or a file cannot be prepared), the controls stay locked and the user is stuck on the screen. The same happens if a later track fails to start. The controls should unlock as they do after the last track, so the user can always move on. Leaving the screen should also stop playback.

Right now the view setup wraps the first track's playback in a try/catch that only reads the exception message and swallows it. The `langhead` header keeps its locked colour, and `btnagreee`, `btndisagree`, `langChange` and `CommonVariables.showmenu` stay disabled. Inside the loop that plays the next entry of `CommonVariables.tracks[mCompleted]`, `SetDataSource`, `Prepare` and `Start` run with only a null check on the URI and no try/catch. A bad later file therefore either throws out of the handler or, at best, leaves the screen locked. Either way the user has no way forward.

I want a failure to count as "the sequence is over." Both catch sites should do what normally happens after the final track: set `langhead` back to `#005d9b` and enable the menu, both decision buttons and the language switch. I could skip the bad track and try the next one instead, but the loop's control flow is tangled, and unlocking is what the user needs. So I'll repeat the unlock in both places rather than redesign the loop. The sibling fragments follow the same pattern and need the same treatment. One of them has no menu reference, so it unlocks only the buttons, language switch and header.

Separately, `OnDestroy` does nothing with the shared `CommonVariables._player`. A leaving fragment can keep playing and fire `_player_Completion` against dead views. I'll unsubscribe the handler, release the player and null it, guarded against null. A test should cover an empty track list and an unreadable middle track, and check that the controls end up enabled and that destroying the fragment mid-playback raises no completion callback.